RezTool, one of the MDK tools, leaves external processes and registry keys open after it is done with them. It also breaks when the file listing it reads from ends with a row that has no comma, such as a trailing blank line. Such a row should simply be skipped instead of crashing the listing. Handles should be released once the tool is finished with them, in line with the other MDK tools.

RezTool starts external tools through Process objects and waits on them with WaitForExit, but never calls Close, so the process handles stay open until the garbage collector gets to them. The same goes for the registry key it opens to read the Tools value that builds the MakePack.exe path. The listing loop reads each line, finds the first comma with IndexOf, and cuts the line there with Remove. The existing comment says every row after the header must contain a comma. A blank last line breaks that, because IndexOf returns -1 and Remove throws. I'll skip any row with no comma rather than try to guess what it means. Such a row can't hold an entry in this format anyway. Skipping also means a stray blank line no longer throws out of the listing loop.

For the handles, I call Close right after WaitForExit on each tempProcess, and right after GetValue on myKey. That matches the release pattern the other MDK tools are getting, and it keeps the code flat instead of wrapping it in using blocks. In the branch where the process is started conditionally, the Close goes after the if block, so it runs either way. A test should feed a listing whose last line is blank and assert that the list box holds exactly the comma-bearing rows, trimmed at the first comma.